The pig slaughter planning window (register a supplier's line for a day) opens with empty fields and does nothing: Accept and Cancel have no effect and an existing line cannot be reviewed. It should open either blank for a new line, dated today, or filled from the supplier, date and line it was opened for. When it is opened only to register the lot, the planning and valuation parts must stay locked. Accept, or F3, must check that the supplier exists and the date is valid, then save the line. Without this the slaughter planning cannot be kept.

Today this partial class holds only the designer plumbing (Dispose and the controls). Nothing handles Load, the toolbar buttons or the keyboard. The form is still opened with z_Proveedor, z_Fecha, z_Linea and z_SoloRegistro, which are probably declared in the designer part or by whoever opens it. Those values are never read, so the fields stay blank and nothing reaches TB_MATANZA_PLANIF.

On load I fill CoTipoCompra with VIVO and CANAL and set KeyPreview so F3 reaches the form. With no supplier given, the date defaults to _ST.Core.Fecha and the form stays empty for a new line. With a supplier, I show it and the line number, then read the row by PROVEEDOR, FECHA (date part only) and LINEA and copy every column into its control. Booleans go through SL.__DB.__A_Boolean and the rest is concatenated with "" so nulls become empty text. If the row is missing I leave the fields blank rather than fail. For an existing line GrDatosPrincipales is disabled so the key cannot change underneath. GrPlanificacion and GrValoracion are disabled only when z_SoloRegistro is set, so in that mode only the lot fields can be edited.

Saving looks up NOMBRE in the company's third-party table (_ST.Core.Empresa.TablaTerceros) and rejects an empty or unknown supplier with "PROVEEDOR INCORRECTO". A bad date gets "FECHA INCORRECTA". A line number of 0 means a new line, and it takes the next number for that supplier and day from ClMatanzaPorcino.Planificacion.DimeLinea. I still need to confirm that helper behaves the way its name suggests. I build the parameter array once and run an UPDATE keyed on supplier, date and line. If it touches no rows, the same values go into an INSERT. I could instead branch on whether the form was opened for an existing line. But update-then-insert also covers a line whose row has disappeared, and it keeps one parameter list for both statements. An empty lot is stored as null, not an empty string, so "no lot yet" stays distinguishable. Numbers go through __A_Integer and __A_Double, so blank boxes save as zero. On success the form returns DialogResult.OK so the caller can refresh, and errors go to SW.Util.MostrarError like the rest of the project.

Some edge cases. The date is truncated with .Date on both read and write, so a time part in z_Fecha cannot make the key miss. In registration-only mode the whole row is still rewritten, but the locked controls keep their loaded values, so only the lot fields effectively change. The line number box is filled from z_Linea, so an edited existing line keeps its number and is not renumbered. F3 calls the accept handler directly, so it runs the same validation.

Outside this file, the callers that open the form probably need a look. They should pass the supplier, date and line, set z_SoloRegistro where only the lot is registered, and react to DialogResult.OK. The column names used in both statements also need checking against TB_MATANZA_PLANIF.

A test should open the form blank, enter supplier, date and a few values, and accept. It should then find the row with the next line number. Reopening it with that supplier, date and line should show the same values with the main data group disabled. Opening it with z_SoloRegistro should leave planning and valuation disabled and update only the lot on save. An unknown supplier or a bad date should save nothing. The cross-area tests covering the pig line's planning and weighing are the natural place for this.